Two problems in the pause menu. Opening a scene wipes out any quicksave made earlier, because the quicksave slot is overwritten with an empty placeholder at startup. The player loses progress until they quicksave again in the new scene. Also, the map image cannot be hidden: the menu forces it visible every frame, so closing the map has no effect. Existing quicksaves should survive scene loads, and the map should stay hidden when toggled off.

In Start, the PauseMenu always assigns save[Constants.quicksaveIndex] a fresh SaveFile with empty strings, zero counts, empty arrays and ObjectiveID.Realm1Intro. Any quicksave that was loadable before the scene loaded is therefore replaced. The placeholder is probably still needed when no quicksave exists, so the slot is never null. I'll guard the assignment with SaveManager.instance.IsLoadable(Constants.quicksaveIndex) and only seed when that isn't true. I'm writing it as `!= true` rather than a plain negation so it stays correct if IsLoadable returns a nullable bool. I should check that signature, and check that SaveManager.instance already exists when Start runs. If it doesn't, Start will throw.

The map problem is in Update. It calls mapImage.gameObject.SetActive(!cheatsEnabled), and cheatsEnabled is a static readonly false, so the map is turned back on every frame. That overrides whatever Start and OnMapClicked set. Only the cheats case should touch the map, and then only to hide it. Otherwise Update leaves visibility alone. I'll fix the doc comment on cheatsEnabled to match, since it currently describes the old forced-visible behaviour. The marker code below still assumes Player.instance exists whenever the map is visible. Now that the map can actually be hidden, that is less of a risk, not more.

Tests should check three things: an existing loadable quicksave is unchanged after Start, an empty slot still gets the placeholder, and the map stays hidden across frames after OnMapClicked turns it off.